The game code still imports the shared utility library under the old `com.beltelor.LORVARELLib` namespace. The library now lives under `com.beltelor.TLPLib`, so these files no longer resolve their imports. Every reference should point at the new namespace so the project compiles again.

Right now `TargetAreaCollider` imports dispose, Extensions, Functional and Reactive from `com.beltelor.LORVARELLib`. It also pulls in `F` as a static import and aliases `IListExts` from the same root. Since the library's root namespace is now `com.beltelor.TLPLib`, each of those needs to switch to the matching `TLPLib` path. The sub-namespace names themselves, such as the lowercase `dispose`, stay as they are. The static `F` import and the `IListExts` alias are easy to miss because they spell out the full path rather than only appearing in a plain using line.

A global alias or shim namespace would only hide the rename, so I'll edit each file directly. Many other files need the same treatment: controllers, init parts, analytics events and screens. In those I only touch the library imports and leave `com.beltelor.LORVARELGame` alone, because that is a different namespace. The real test is a clean compile with no `LORVARELLib` references remaining anywhere in the project.